The method obtenerContratos builds its list of contracts in a local variable named objetivos. That name looks copied from obtenerObjetivos and misleads anyone reading or maintaining this code. The variable should be named for what it holds, contracts. What the method returns must not change.

Right now obtenerContratos runs a SELECT DISTINCT contrato query. It collects the values into a string shaped like an SQL IN list, wrapping each value in quotes after passing it through escapar. Then, if the string has a comma, it cuts the last two characters and adds a closing parenthesis. If it has no comma, it falls back to the placeholder "('û®')". The logic is fine, but the accumulator is called objetivos. That name probably comes from obtenerObjetivos, which the comment mentions, and it makes the method look as if it returns objectives.

I will rename the local to contratos in every place it appears: the initial placeholder, the opening "(", the loop concatenation, the trim condition, the fallback and the return. The variable is local, so callers and the signature stay the same. Nothing else in the method changes, including the query, the campo parameter and the connection handling. The only check needed is that it still compiles and returns the same strings. That covers the case with rows and the case with no rows (the placeholder), since every row read adds a comma.